The rates page no longer builds against the current shared UI, document and data library. That library now lives under the CY namespaces instead of ALMERO, and its `Ui.Buton` helper has renamed the named arguments for a button's icon and click action. Until the page follows, the project cannot compile, so neither the rate table nor the shop-window price board can be opened.

The page should build and behave exactly as before under the library's current names:
- the same buttons, labels, icons and actions;
- the same vitrin-mode shortcut;
- the same authorised-only saving of rates.

Today this page imports `ALMERO.Arayuz`, `ALMERO.Belge` and `ALMERO.Veri` and builds every button through `Ui.Buton`. Each call passes a label, a style ("ana", "ikincil" or "hayalet"), and two named arguments: `ib` for an icon key such as "dis_baglanti", "kaydet", "hesap", "geri" or "liste", and `tip` for the click lambda.

There are six such buttons. In vitrin mode the page offers "Tam ekran aç" and "Kur yönetimi". An authorised user gets "Kurları kaydet" and "HAS fiyatını türet". The page-level actions are "Vitrin ekranını aç" and "Kur sembolleri".

The library has moved to the CY namespaces, and its `Buton` parameters are now called `etiket` and `tiklandi`. Every named argument here therefore fails to bind, and the old usings point at namespaces that no longer resolve. Nothing in the page's logic is wrong; it simply uses names that have gone away.

I could pass the icon and handler positionally and avoid naming them. That would tie the page to the parameter order of a signature that evidently just changed, and with optional parameters in between it could silently bind a lambda or string to the wrong slot. It would also make the calls harder to read. Keeping named arguments and switching to the new names is the smallest, clearest fix, and it matches how the rest of the project will probably be updated.

What has to stay identical:
- every icon key string and every lambda body;
- the `Gezgin.Sayfa("kur-vitrin")` and `Gezgin.Liste("kur")` targets;
- the `Hd.Yetkili` gate around the editing card;
- the single `app.Db.Islem` transaction for saving all symbols;
- the early return when the "vitrin" flag is "1".

The edit should touch only the usings and the two argument names per call. I also want to check that the `KayitIslemleri.Dene` and `Ui.Sayi` calls still match the renamed library. Their arguments are positional here, so the namespace switch is probably enough, but that needs a look.

Beyond this file, every other page and helper that imports ALMERO or calls `Ui.Buton` with `ib`/`tip` needs the same treatment; another page already shows a `using static` of `Ui` that must move too. The list filter the end-of-day count links to for invoices to be issued now uses the key `fatura_durumu` instead of `fatura`, so that link has to follow. I should also search for any remaining `ib:` or `tip:` named arguments so a stray call doesn't survive in a page I haven't opened.

For testing, the new test project's helper builds a fresh program on a temporary database with the demo data loaded, which is enough to render this page. A test should build the page content for both branches. In vitrin mode, I expect the two actions with their labels. In normal mode, I expect the two page actions plus, for an authorised user, the save and derive buttons. Where the buttons expose them, the icon keys and click handlers should come through intact.

A second useful check is that an unauthorised user sees the read-only card titled "Kurlar (yalnızca yönetici değiştirebilir)" and no save button. That pins down that the rename didn't disturb the permission branch.